The certificate-chain repair code in the DRAVAREL namespace is hard to read. Locals have meaningless names: correctcert2, store2, bCastExtension, flag. One block of braces has no purpose. A doc comment ends in a stray "s" after its closing summary tag. A value is assigned to a temporary only to be returned on the next line. I'd like this cleaned up so the intent of each step is obvious to the next person who touches PFX fixing or chain walking. Behaviour must stay exactly the same: same outputs, same files written, same password handling, same chain-building policy.

The code fixes PFX files by rebuilding certificate chains. One branch reloads the certificate from certSourcePath with X509KeyStorageFlags.Exportable and passes it to CertificateChainHelper.GetCompleteCertificateUsingWindows. It writes the export to workPath with the original certPassword and returns a success tuple holding workPath. Another method builds an X509Chain and adds the original certificate to the ExtraStore inside a bare brace block that scopes nothing. A BouncyCastle routine builds a Pkcs12 store, sets a key entry named "importedkey", and saves it to a byte array. A loop over a certificate collection parses each certificate with X509CertificateParser and checks whether it has an Authority Information Access extension. It breaks out when that extension is missing.

None of this is broken. The problem is that the names say nothing. "correctcert2" is really the object returned after chain completion, so I'll call it completedChain. "store2" implies a first store that doesn't exist, so it becomes store. "bCastExtension" is not an extension at all. It's the certificate parsed by BouncyCastle, so bouncyCastleCertificate. "flag" records whether the AIA extension was found, so hasAuthorityInformationAccess. With that name, the later negated check reads as the condition it actually is.

I'm deliberately keeping this a pure rename and tidy-up. The code hints at other refactors I could make. The reload from certSourcePath could reuse the already loaded data. The AIA lookup could be collapsed into a LINQ Any. Both would change what gets loaded, or how the code reads in ways that deserve their own review, and the comment already notes the reload as intentional-looking behaviour. So the reload and the explicit foreach/continue/break shape stay as they are. Removing the redundant braces around ExtraStore.Add is safe because the block declares nothing. Returning the tuple directly instead of through a local named result is also safe. That result name also clashes in spirit with the collection called result in the chain method, so dropping it removes some confusion.

On edge cases, renaming locals can't affect serialized output or reflection. The one literal that matters, the "importedkey" alias, stays unchanged. The "Authority Information Access" friendly-name comparison also stays unchanged, including its dependence on OS-localized friendly names; that is existing behaviour and outside this tidy-up. The doc comment fix only removes the stray character after the closing summary tag, which should stop a malformed-XML-doc warning. Since every rename is a local variable, I don't expect other files to need edits. Still, I'll do a quick build to confirm nothing shadowed or clashed, for example a new name colliding with an outer variable in the same scope.

Tests should pin behaviour, not names. For a fixture PFX that needs chain completion, the fix-up path should still write a file at workPath that re-opens with the original password, and should return FixPfxResult.Success with that path. The BouncyCastle builder should still produce a PKCS#12 that loads with the given password and contains a key under the "importedkey" alias. The collection walk should still stop at a certificate without an AIA extension. If such tests already exist, running them before and after is enough. If not, a simple round-trip test is worth adding.